The state debug view has fallen behind the engine it inspects and no longer builds against current code. It still refers to music, level regions, navigator path-following and the ground-aim flag by names and shapes that have since changed. It may also hit a name clash over GlobalInput. Bring it back into line so it compiles and shows what it did before: the current music name in the info text, region masks in both overhead views, the paths of navigators that are pathfinding, and the ground-hit bounds when the aim holds one.

The debug view reads many engine internals directly, so it breaks whenever they are renamed. Right now it builds the info text with `currentMusic.EditorName`. It walks `level.regions.SelectMany()` in two places, the zone overlay and the solid-range overlay. It draws a navigator's path only when `nav.CurrentStrategy == NavStrategy.FollowPath`. It draws `GroundHitBounds` only when `aim.aim.flags` has `AsdMove.Aim_IsGround` set. Each of these names points at something that has probably been reshaped elsewhere in the project, so my job here is to follow those changes, not to change what the view shows.

For the music line I switch to `friendlyName`. I keep the null check on `currentMusic` and the "(no name)" fallback. For regions, `SelectMany()` with no arguments only made sense if regions was a nested collection. It now looks like a keyed collection whose values are the regions themselves. I iterate `.Values` in both spots. Each item still has `mask`, `startY` and `endY`, so the drawing calls and the 0/10000 range test stay as they are. I should check that enumeration order over `.Values` has no effect. I think it doesn't, since every region is drawn the same way.

For the navigator, the strategy enum now seems to be nested as `Navigator.Strategy`, and the path-following case is `Pathfind`. I make the path overlay test against that, and keep the null and `Count > 0` guards on `nav.path`. The ground-hit check moves to `AI.AimFlags.Set`. I need to confirm that this flag means the same thing as the old ground flag: that `GroundHitBounds` holds a real value only when `Set` is on. If it could be set for an aim with no ground hit, I would be drawing stale bounds. I update the comment so it says which flag it relies on. The `unsafe` call that passes `&aim` to `GetMovePredictionLive` is unchanged.

I also add a `using` alias that maps `GlobalInput` to `Common.GlobalInput`. I expect that another namespace this file imports now exposes a type of the same name. An alias settles it for the whole file, which is cleaner than qualifying every use. I should still check which uses are meant to resolve to the Common type. Other code around this view is moving too: the danger-buffer drawing is split out, and player counts now come from `EnumerablePlayers.MaxPlayers`. So I should look for any other stale references in this partial class before I call it done.

There is little to unit-test in a debug overlay. The main check is that the project builds. After that, a manual pass should confirm four things. The music name shows in the info text. Region masks appear in both flat and 3D overhead modes. A pathfinding navigator draws its path line. The dark cyan ground bounds show up for a character whose move prediction hits ground, and do not show up otherwise.